When the startup check fails, the program shows its warning but then keeps going. It still builds the usage log, updates the ADMIN rights and opens the main screen. It should stop right there.

The usage log also still depends on the separate NhatKySuDung library, and should use the project's own usage-log class instead.

Each user also needs a menu built from the permission tables. It should show only what that user is allowed to use, with every submenu listing just its own children, so people do not see functions they cannot open.

Finally, the bitmap folder constant should use forward slashes.

The startup routine in StartUp has two branches that handle a failed fcnCheckAgentCode. One ends with End. The other calls Application.Exit() and then falls through. Application.Exit only asks the message loop to close; it does not return from the current method. So that branch goes on to assign objNhatKy, run Update_ADMIN_Rights() and call fSCREEN.ShowDialog(). Putting Exit Sub right after Application.Exit() makes the branch stop where the message says it stops. I leave the other branch's End as it is.

objNhatKy is declared as NhatKySuDung.clsNhatKy and created from it in both branches. I am switching the declaration and both constructions to clsHT_ND_QTSD, the project's usage-log class. Every place that calls methods on objNhatKy still needs a look. I need to confirm that clsHT_ND_QTSD exposes the same members with compatible signatures before the reference to NhatKySuDung can go.

DIR_BITMAP changes from "\Bitmaps\" to "/Bitmaps/". Windows file APIs accept either separator, so loading should keep working. Still, I want to check the callers that concatenate it with an application path, to make sure none of them splits or compares on backslashes.

The main work is the new INIT_MENU routine. The module already has MNU_FORM, NOF, Lev_Total and GET_LEVEL, which suggest menus grouped by level. I would rather have one frmMenu per parent item. MNU_FORM(0) is the top-level menu, with an empty Tag and AccessibleDescription "1". Each row whose submn_name is non-empty gets its own form. That form's Tag is the row's Ma, and its AccessibleDescription is the last digit of level_ plus one. A second pass places each row under the form whose Tag equals the part of Ma before the last dot. Codes with no dot yield an empty prefix through Math.Max(LastIndexOf("."), 0), so they land on the root. This way a submenu can only show its own children, which a level-based grouping would not guarantee. Items are stacked at n * 32. Root items get LEFT 24 and others 0. Each form's ClientSize is then set to width 290 for the root and 258 otherwise, with height n * 32.

INIT_MENU is likely to run again, for example after a different user logs in. So before rebuilding it disposes MNU_FORM(0) through the old NOF, but only if MNU_FORM is not Nothing. The user name goes into the query through SqlText. Any exception is reported via uError with the "Start_up.INIT_MENU:: " prefix, and ds and objDal are released in Finally. The query's WHERE mixes AND and OR without parentheses. Because AND binds first, visible=1 constrains only the submn_name alternative, not the Ma in ('D','C') rows or the user's granted IDs. I want that confirmed against what should actually appear. A form created for a parent whose children are all filtered out ends up with zero height, which also deserves a look. Whatever currently builds the menus, probably frmScreen, needs to call INIT_MENU.

For tests, I want four things pinned down. First, a failed check ends startup without the main screen opening. Second, objNhatKy is created from the in-project class and logging still records entries. Third, for a user in a known permission group, the forms get the expected Tags and items, top-level codes without a dot sit on MNU_FORM(0), and the sizes follow the 32-pixel rows. Fourth, calling INIT_MENU twice leaves no stale forms behind. A check that bitmaps still load through the new DIR_BITMAP rounds it out.